Image bytes received from elsewhere sometimes arrive gzip-compressed, for example with a ".gz" file type. The image helper class in RenneZa.Common.Util cannot save such bytes as a usable picture file, and it does not create missing folders. Callers need one call that takes image bytes or their gzip form and writes a readable image to a given path.

The image helpers in RenneZa.Common.Util convert between Bitmap, BitmapSource and streams, but none takes raw bytes and writes them to disk. Bytes that come in gzip-compressed would be written as-is and would not open as an image. I am adding a static method that takes the data, a path and the incoming file type. It checks for the gzip magic bytes 0x1F 0x8B, which needs at least two bytes, so a one-byte or empty array skips the check. If the bytes match, it inflates them through GZipStream into a MemoryStream first. Then it creates the target directory and writes the file.

I detect compression from the content rather than trusting fileType. A ".gz" label on bytes that are not gzip should still be written unchanged, and compressed bytes with a wrong label should still be inflated. fileType stays a parameter for callers, though the logic does not read it. Directory.CreateDirectory runs only when GetDirectoryName returns something, so a bare filename writes to the current directory. A null data argument would throw. Tests should cover gzip input, plain input, a short array, and a nested folder that does not exist yet.